Race results go wrong once rival cars are removed mid-race. The on-screen position keeps counting places earned against rivals that no longer exist, so a player left alone is not shown as first of one. After a result appears, the race keeps being judged on every frame, and the player's engine does not stay off. On the last level, an empty field still counts as a normal win instead of sending the player back to the start screen. The position should count only the rivals still in the race. A shown result should be final and leave the engine off. The final level should end properly.

Update runs every frame, even after WinorFail is active. The win branches call KillOrStartEngine, and its name suggests a toggle, so deciding the race again on the next frame probably turns the engine back on. Once the result panel is up, the outcome is fixed. The simplest fix is to return early from Update when WinorFail.activeSelf is true. I prefer that to guarding each branch, because the result can be set from several places. The tests should check engineRunning over two frames in a row after the result, both for the knockout win and for the timer ending.

AICars is refreshed every frame, but posi is built up by the increAded, increAded1, increAded2 and increAded3 flags, each tied to one rival slot. When a rival disappears, the list gets shorter, but a flag for a slot that is now past the end stays set, and the place it added stays in posi. So before the position calculation runs, I clear each flag whose slot index is at or beyond AICars.Length and take one off posi for it. I check every slot with its own if, so one frame can handle several removals at once. The tests should check that a lone player reads "1 / 1" and that knocked-out rivals stop counting toward the position.

The level checks in the AICars.Length == 0 branch and in the first/second-place branch use ||. The other pack's key is 0 while this pack is played, so that side is always true, and even level 16 counts as an ordinary win. Both keys need to be at most 15, so I change the test to &&. Then level 16 takes the else path, which probably goes back to the start screen. A test should run level 16 with every rival disabled and expect StartScreen with LevelNumber still 16.